Several WinForms files in the presupuestos de obra module, and a few related ones, import namespaces they never use. That clutters the headers and hides real dependencies. The unused imports should go, with behaviour left exactly as it is and every file still compiling.

This file imports several namespaces that nothing in it probably uses: VelvoRia.WinForms.WinFac, VelvoRia.Core.PresupuestosObra.Validaciones, VelvoRia.Core.ArchivosPlanos, VelvoRia.Core.Articulos and VelvoRia.Core.TipoMovimientos. Other form files in the module carry the same kind of leftovers, so I'm clearing them as one batch. I'm doing it by hand instead of running a blanket "remove unused usings" across the solution, because a few files have real edits happening alongside, such as the ConvertFileFormat and ActionOnReturnReport changes in the configuration form. A mass tool pass would blur those.

The risk is a using that only looks unused. It could be feeding an extension method, a type referenced from the designer partial, or a name that would otherwise clash, so each removal still needs a look before I trust it. The usings I keep, for Infragistics, WelriTor, the Core namespaces and VisualStyles, stay as they are. The test is a clean build of every touched project with no new errors or ambiguous references.